A recorded command buffer needs to be savable to a stream and loadable back, so that the loaded buffer replays to the same pixels as the original. Today each render command can only be written or read into an existing instance, and the member names are inconsistent across commands, with some of them unclear. Loading needs a uniform way to build each command straight from the stream.

The abstract RenderItem base currently declares Render, Write and Read. Loading therefore means creating each command first and then calling Read on it. That forces a parameterless path through every subclass, and those subclasses often keep readonly-style state set in their real constructors. Some commands, such as TextHintCommand and DrawTextCommand, use unclear member names for the same two operations.

I'll rename the pair to Serialize and Deserialize and keep the ordering contract documented on Deserialize. I'll also add a protected RenderItem(BinaryReader) constructor that calls Deserialize, plus an empty protected default constructor for normal recording. Every concrete command gets a public (BinaryReader) constructor chaining to base(reader). Intermediate bases such as ColoredCommand, PenCommand and TextCommand need the same chaining, which I still have to check.

One edge case matters: Deserialize is a virtual call made from the base constructor. Subclass field initializers have already run by then, but subclass constructor bodies have not, so those bodies must stay empty.

A test should record mixed commands, including dashed pens, text and a layout, then serialize and deserialize the buffer and assert that both replays match pixel for pixel.